The online match tests keep a private helper that brings the match to the point where both players are seated and waiting for bets. The new leaderboard and achievement tests need that same starting state, and copying the helper would duplicate the server data and wait condition. That step should be shared by every test that enters an online match, so they all start from an identical seated state.

In this test class a private static Seated helper sends match data for the WAITING_BETS state with Online.ME and coins of 1000 for u1 and 900 for u2. It then waits up to 6 seconds until Play.Match.MatchState is WAITING_BETS and Play.Me.IsSitting is true. Three tests call it right after Online.EnterMatch: the leave-and-join ranked winner test, the lost-authorization test, and the chat test. A new leaderboards and achievements test class needs the same seated state after entering a match. Between EnterMatch and the seating step it also registers a LeaderboardsEntries answer, so it needs seating as its own call and cannot fold it into EnterMatch.

I'll move the helper into the Online helper class as a public static Seated next to EnterMatch and Update. There it can call MatchData and ME directly, and it gets a doc comment. The match data, the condition and the 6-second timeout stay exactly as they are, so the three existing tests keep their behaviour and only switch their call to Online.Seated. Making the private method public in place would tie other test classes to this one, and Online already holds the shared match setup. No new assertion is needed for the move itself. The existing tests still have to pass unchanged, and the new class's canvas rank test should reach the seated state through the shared helper.